While the queen stands beside the king, the Royal Affair counter goes up by two on each move instead of one. Once it reaches ten it keeps climbing instead of going back to zero. It should count one per move up to ten, then reset on the next move.

In GameEventsHandler, the QueenCheck branch tests `Royal_Affair_Count++ < 10` and then increments again inside the body. So every qualifying move adds two, and the counter goes 2, 4, … 10. At ten the first test fails but still increments. The second test, `Royal_Affair_Count++ == 10`, then compares 11 and increments once more. The reset to zero never fires and the count runs upward without bound. The fix is to make both conditions plain reads, `< 10` and `== 10`. The single increment in the body then does the counting, and the equality check sees an exact ten and resets. I keep the existing structure rather than reorganising it into a modulo, because the break-based flow around it probably relies on these exact branches.

The current test only asserts that the count is greater than zero, which is why the double increment slipped through. It needs to pin down the whole sequence. Shuffle the queen between d1 and d2 eleven times and expect the count to equal the move number for moves one to ten, then zero on the eleventh. Keep the existing check that moving the queen away from the king brings the count back to zero.